The ad reward window never gives out a reward once a rewarded ad finishes. Watching the miner, double-gain or auto ad should apply the matching reward, but today nothing happens. The window also stays open when every window is told to close. Completed ads should pay out the right reward, and a close-all should shut this window too.

Right now ADRewardWindow listens only for CLOSE_AD_REWARD_WINDOW, plus its button clicks. It has success handlers: SuccessMinerAD, SuccessDoubleGainAD and SuccessAutoAD. Nothing ties the SDK's completion signal to them, so a finished ad gives no reward. MaxSDK exposes a RewardGranted event carrying a placement string, and that is the natural hook. I subscribe in the same place the message listeners are registered and unsubscribe in ClearMsg. That way a closed window cannot receive grants or leak its handler. Placement "5" maps to the miner reward, "3" to double gain and "8" to auto. Any other placement is ignored, which keeps grants meant for other screens from triggering anything here. I should confirm those ids match what the show calls pass.

I also listen for CLOSE_ALL_WINDOW and call CloseSelf, so this window behaves like the rest when everything is torn down. GameRoot.RewardAD and AddUIShowList are being filled in alongside this. AddUIShowList opens this window for "Panel_ADReward" with a SPIN reward. Tests should check these points: each placement id calls exactly one success handler, an unknown id calls none, after ClearMsg a grant does nothing, and close-all closes the window.